The view model that loads and launches common tools uses a cryptic local name, `isd`, for whether a tool is a download link or a recommendation, and `tpw` for the tip dialog. A reader has to look up what `isd` means each time it appears in the click handler and the XML loading loop. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change: download tools still open their link, other tools still show the tip dialog, and the loaded list data stays the same. A similar vague root-node name in the configuration utility should be tidied the same way.

Today the click handler reads `toollist[sindex - 1].IsDownload` into a bool called `isd`. When it is true, it passes `toollk` to `Process.Start`. Otherwise it prefixes "简介:" to `tooltiprd` and opens a `TipWindow` stored in `tpw`, titled with `fullTN`, using `ShowDialog`. The loading method declares its own `isd`, set from `Convert.ToBoolean` on the `IsDownload` attribute of each `/UCTR/Tool` node. It chooses between the two `ToolRdData` branches with it and passes it as the sixth constructor argument in both. The only problem is readability: `isd` and `tpw` say nothing on their own, even though the nearby comments explain the intent.

I'll rename `isd` to `isDownload` in both methods, which matches the `IsDownload` property and attribute it mirrors, and rename `tpw` to `tipWindow`. These are locals, so the rename is contained. In the loading method I have to catch every use: the declaration with its `false` initialiser, the assignment inside the loop, the `if` test, and the argument in both constructor calls. Missing one would not compile, so the compiler acts as the check. I'll keep `isDownload == true` in the click handler rather than reducing it to a bare test. That keeps this a pure rename and avoids mixing in style changes. The other short names, `toollk`, `tooltiprd`, `fullTN` and `listlrd`, are left for now to keep the change small. They probably deserve the same treatment later.

In the configuration utility, `root1` holds `xmlDoc.DocumentElement` and is null-checked before its child nodes are walked. I'll rename it to `configRoot` in the declaration, the null check and the `foreach`. The logic stays identical.

Since nothing semantic changes, there is no new behaviour to test. Any existing tests should still pass: loading a sample XML should give the same `ToolRdData` entries, with the download flag and the seventh argument taken from `ToolLink` or `ToolTipRd` as before. Malformed `IsDownload` or `ID` values should still throw out of the load.